Several members of the update manager hierarchy carry unclear, inconsistent prefixes: the state field `oOppm_updateStateMVo`, the network state field, and methods such as `FFeeDownModuleRes`. These names make subclasses hard to read and maintain. They should follow the project's plain `m_` field convention and use normal method names.

The base `PelviLioUpdateManager` declares `oOppm_updateStateMVo` and `oOppm_networkState` as protected fields, and `FFeeDownModuleRes` as a virtual method. Subclasses such as this one read and write the state field directly in `OnLoad` and `OnStartUpdate`, and they override `FFeeDownModuleRes`. The odd prefixes make it unclear what the members are. Other private fields in the base already use the `m_` form, so these stand out. I'm renaming the fields to `m_updateStateMVo` and `m_networkState`, and the method to `DownModuleRes`. `DownModuleRes` is an override, so the base declaration and every override have to be renamed together, or compilation breaks.

Callers of `PelviLioResourcePath` helpers such as `FFeeGetServerFilePath`, `FFeeGetDecompressFilePath` and `FFeeExitsLocalFile` are renamed in the same pass. That means the resource path class itself needs matching renames. Any external callers, including Lua bindings or reflection lookups by string name, probably still need a look. Behaviour is unchanged, so the main check is that the project compiles and the update flow still reaches `UpdateState.End` and fires the callback.